In the group filter control, a filter field that is backed by an enum has no readable choice list. Users should pick a value by its display name, for example "Kontakt" or "Trust-Center" for UserType, and the filter should still apply the underlying enum value.

GroupFilterControlBehaviour builds the filter fields on top of FilterBehavior. For an enum field, its combo box needs items that expose two things: a value to filter on and a text to show. Tuple would bind as Item1 and Item2, which makes the XAML paths hard to read. Anonymous types cannot be passed between the methods that build and consume the list. So I add a small private generic holder with read-only ID and Name properties, nested in the behaviour because nothing else needs it. Making it generic lets the ID keep the enum's own type or an int, whichever the binding needs. I also pull in Raldero.Types.Enums, probably for the helpers that read the Display attributes.

The list should follow the enum definition. UserType now also has TrustCenter and Partner, and both must appear with their Display names, not their identifiers. A member without a Display attribute should probably fall back to its identifier. A test should check that an enum field's combo box lists every member with the right name. It should also check that choosing an entry filters by the matching enum value.